The payment page keeps its cart of universities and courses in memory shared by every visitor. One user can see or pay for another user's items. Items also stay in the cart after payment. Each user should have their own cart, and it should be empty once payment is done.

Right now `WebForm8` holds `uids` and `cIds` as static lists, so they live for the whole application and every session and request shares them. The payment loop calls `dal.makePayment` for each pair with the current `Session["uid"]`. That means it charges whatever anyone has put there, and nothing ever empties them. The cart page (`WebForm7`) and `temp` have the same static problem. There, `temp.ids` and `temp.cids` are becoming session-backed properties, so the natural fix here is plain instance fields. Keying a static dictionary by user would only rebuild what the session already gives us.

With instance fields, the lists start empty on every request, postbacks included. So Page_Load has to fill them on every request, not only on the first load; I need to check that it does. After the payment loop I clear both lists. That only empties the user's cart if `uids` and `cIds` point at the session lists from `temp` rather than copies, so that wiring also needs a look. A test should cover two things. Two sessions must not see each other's items. After payment the cart must be empty, so paying again does not repeat the `makePayment` calls.